The checklist loading code, along with a few other spots in the Field and Droid projects, is cluttered with casts that do nothing. Checklist results from the cache are explicitly cast to Checklist, the template result is run through an "as ChecklistTemplate" conversion, and there are similar redundant casts elsewhere. They hide the real types, draw analyzer warnings and add noise. I want them cleaned up with no change in behaviour.

In the checklist load path, both the planned branch and the ad hoc branch call ChecklistCache.GetChecklistAsync and LoadChecklistAsync and wrap each awaited result in a (Checklist) cast. LoadTemplateAsync takes the result of cache.LoadTemplateAsync(Checklist) and applies "as ChecklistTemplate". I expect these return types are already Checklist and ChecklistTemplate, which would make the casts no-ops, but I still need to confirm that against the cache classes. That matters most for the "as" conversion. If the method returned a base type, dropping "as" would not cause a compile error, because template is declared with var; a non-ChecklistTemplate result would stay non-null instead of silently becoming null, so the compiler will not necessarily tell me if my assumption is wrong. The flow stays as it is: cache first when getFromCache is set, then the server only if the result is null and the device is online. The comment saying the checklist ends up null when offline with nothing cached still holds.

I'm doing the same cleanup elsewhere in the same pass. The Droid renderer's "page as IPageController" becomes a plain assignment, which depends on Page implementing that interface. The notification receiver has an (int) on GetIntExtra, the camera orientation code has a doubled (int)(int), and the dashboard card cache list casts each entry to FieldAsyncProgramCacheBase. No new tests are needed beyond a clean build and the existing checklist load tests. Those should still show cached, online-fetched and offline-null results, plus the hold-point template being dropped when no role matches.